In the window-button control, several names say something different from what the code does. The method that starts another copy of the window's program when the button is Shift-clicked is called `Filed`, which tells a reader nothing. The backing field for the foreground state is named as if it held a window rather than a flag. In the command-line lookup, the query string is called `key` and the result set is called `commandLine`. I want these renamed so the code reads accurately. Behaviour must stay exactly the same.

The class keeps a private bool `foregroundWindow` behind a property. The property's setter calls `ResetControlChrome` only when the value really changes. On button-down, the same field is copied into `clickedActive`. The private method `Filed` starts another copy of the window's program. It is called from the click path when Shift is among `Keyboard.Modifiers`, and then it returns early. Inside it, a WMI query for the process's `CommandLine` is built into a local named `key`. Its `ManagementObjectSearcher` results are held in a local named `commandLine`, even though that collection holds objects and not a command line. The real command-line string only appears later, in `arguments`. None of these names describe what they hold or do, and the `commandLine` local is easy to confuse with that property.

I'll rename the field to `isForeground`, since it is a flag. `Filed` becomes `StartNewCopy`, which matches its doc comment. `key` becomes `query` and `commandLine` becomes `results`. I'm renaming rather than adding comments because the doc comments already explain intent, and the names are what mislead at each use site. Every one of these is private or local, so the compiler will catch any use I miss within the class. I'll still check that nothing reaches `Filed` or `foregroundWindow` by string, for example through reflection or bindings, though that is unlikely for private members. I'll leave the public property name alone, because callers may depend on it.

Nothing about the logic changes. The setter still compares against the stored value before assigning and redrawing. `clickedActive` is still captured on button-down. The WMI code still checks `Count != 0` before enumerating and reads `CommandLine` from the first result. The Shift-click still launches the copy and returns.

Since this is behaviour-neutral, the check is that the build is clean and existing behaviour holds. Setting the property to its current value must not call `ResetControlChrome`, and a real change must call it. A Shift-click must still start a new copy and skip the normal click handling.